Calling SceneManager.LoadAsync for a scene that is already in the scene list loads that scene a second time. Load leaves an already-listed scene alone, and LoadAsync should do the same. Callers still need a handle that completes, so their listeners run.

Right now LoadAsync takes the file name of the path and looks it up with GetByName. When the scene is missing it creates a Scene and adds it to sceneList, but either way it goes on to AssetManager.LoadSceneAsync. A second call for a listed scene therefore starts another load, and probably fires the switch and load callbacks again. The comment even says this differs from Load. The fix is to return early when the scene is already listed. I still have to hand back a YieldHandle, and it has to complete. If it completed before returning, a caller who calls Listen afterwards might miss it, depending on how DefaultHandle treats late listeners. So I'll start a coroutine that waits one frame and then calls Complete on a new DefaultHandle.

The test should load the level, then call LoadAsync again on the same path. It should check that the second handle completes. It should also check that the recorded events are still only the single "Switched Persist Level1" and "Loaded Level1" pair.